After an order is submitted, the user cannot see it in the order list straight away and has to open 叫貨查詢 by hand to check it went through. Submitting should close the order and land on its list, with the new order shown as submitted and its total.

The order test taps 提交, waits, and then has to tap 叫貨查詢 before it can read the list and look for the bill number K1mf100, the "已提交" label and the "合計" total of NT564. That extra navigation is the gap. Once the order is submitted, the user should end up on the list where it now appears, not have to go looking for it. The app side of this is a change to what submission navigates to afterwards, and I still need to find where the submit handler decides that.

In the test, I capture the screen returned by the wait right after 提交 as the list and drop the 叫貨查詢 tap. A short comment will say that a submitted order closes to its list. The bill checks on Bills.Single() stay between the two steps unchanged. The existing list assertions now pin the new behaviour. If submission left the user anywhere else, the bill number, "已提交" and the "合計" line with NT564 would not all be on that first screen.